The captcha image page creates a new Pen for each noise line and a new Font and SolidBrush for each character drawn, and never disposes any of them. Every request leaks GDI handles on the web server. Each of these drawing objects should be released as soon as it has been used.

Right now, inside the noise-line loop, sys_ValidCode builds `new Pen(crl)` and passes it to `g.DrawLine`. In the character loop it builds a `System.Drawing.Font` and an inline `new SolidBrush(mainColor)` and passes both to `g.DrawString`. Nothing disposes these objects, so each one holds a GDI handle until the finalizer runs. On a page that serves every captcha request, that can pile up handles under load. I'll wrap each object in a `using` scope around the single draw call that needs it. I'll pull the brush out into a variable first so it can be disposed too.

Keeping one Pen and changing its colour would also work, but a per-iteration `using` keeps the loops as they are and makes the lifetime obvious. The phone_ValidCode page has the same pattern and needs the same treatment. The image should come out unchanged: same colours, fonts, 26pt size and positions. A test should check that the generated image still renders correctly across repeated requests.